Starting a new sales order on the SQLite database does not work. Creating the draft order header should return the new row's id, as it already does for the other draft-then-fill screens. Saving the filled header should also store the payer along with the other fields. Without these, orders cannot be created or completed.

Creating the draft runs one batch. It inserts into VentasPedidos with Numero -1 and EnProceso 1, then runs SET @ID=SCOPE_IDENTITY(), and reads the id from an output SQLiteParameter that it casts straight to int. That is SQL Server style. SQLite has no SCOPE_IDENTITY and does not fill output parameters, so this cannot yield the id. I will end the batch with select last_insert_rowid() and read it with ExecuteScalar. The command runs on the same connection as the insert, so the rowid belongs to this row. SQLite hands back a 64-bit integer, so I use Convert.ToInt32 rather than a direct cast, which would fail on a boxed long.

The header update binds parameters by name, and the payer needs to be saved too. I will add @PagadorId, taken from item.ClienteId, since the client is probably the payer. I still need to check that the update statement names that parameter. A test, like the purchases one, should pin down three things. The draft id points at a row with Numero -1 and EnProceso 1. A saved header reads back its fields. PagadorId equals ClienteId.